In our templated flex layout controls, every item view built from ItemTemplate has its BindingContext set through a redundant cast to BindableObject. The child is already typed as Xamarin.Forms.View by the pattern match. The cast adds noise and hides intent. The assignments should read directly, with no change in behaviour.

In each place where we build item views, the code calls ItemTemplate.CreateContent() and pattern-matches the result with "is Xamarin.Forms.View child". It then writes "(child as BindableObject).BindingContext = item". There are two such spots in this file: the collection-changed handler, which also inserts at insertIndex for Replace actions, and the full rebuild loop. Since View derives from BindableObject, the "as" cast can never yield null here. It only makes a reader wonder whether a null is possible, and it repeats work the pattern match already did. Assigning child.BindingContext directly sets the same property on the same object.

I'm dropping the cast rather than switching to a hard cast or adding a null check, because the pattern match already guarantees the type. The sibling control has the identical line next to its tap-gesture wiring, so I'll clean that up too. Behaviour is unchanged, so the existing tests should pass as they are. At most, a test could confirm that each generated child's BindingContext equals its source item.